On Mono, a single-instance screen such as Gestor de Cheques gets stuck. A second copy that closes itself because the first is open stays listed among the open windows. After the user closes the first copy, the screen should open again, and it does not.

CloseAnotherInstances walks Application.OpenForms and matches any form whose exact runtime type equals this one. It does not skip the form itself, and it does not skip windows that are no longer shown. Mono leaves a window that closed itself in its Load in OpenForms. So once a second copy has been refused, that dead copy keeps counting as an open instance, and every later attempt is refused too. I'll count only other forms that are still Visible, excluding this. I prefer that to tracking instances by hand, because it keeps OpenForms as the single source.

Mono also disposes the refused form at once. OnLoad should therefore skip base.OnLoad when IsDisposed, so the derived Load handlers never start a worker. The test opens SRChecksManager twice and asserts the second is not visible. It then closes the first, settles, and asserts a third opens visibly. Every window gets disposed in a finally block.